When harmonisation of a client folder re-enters the folder, the callers pick different entry modes: TypeEntreeDossier.Normal after errors or lock restoration, and TypeEntreeDossier.Harmonisation at the end of processing. Those modes are to be merged into a single classic entry mode. Every harmonisation path should re-enter the folder the same way, so locks and preloads are rebuilt consistently.

In this file, LancerEntreeDossier is called with TypeEntreeDossier.Normal in two places. The first is when a technical error comes back and ParametresExecution.EstDossierCourant is false, so that any locks we may have touched are restored. The second is when it is the current folder, again to restore locks. The related processing classes pass TypeEntreeDossier.Harmonisation after base.TerminerTraitement(). Having two members for what is meant to be the same classic entry is confusing. The enum is being collapsed to a single member, EntreeClassique. So every call site has to move to it, or the code stops compiling once Normal and Harmonisation go away.

I only swap the argument. The conditions, the Merge into resultRemonteeSvg or result, and the DossierId all stay as they are. The enum definition, HarmonisationDossierClientHelper.LancerEntreeDossier, and anything that switched on the old values still need a look. If Harmonisation drove different preloading, that behaviour now goes through the classic path. A test should check that both error-recovery branches and the end of processing call LancerEntreeDossier with EntreeClassique, and that locks are restored afterwards.